When a recording has more than one capture output node with a destination in the recording document, each node applies the same sensor sample-time shift when recording stops. The sensor times are then offset by the start timestamp multiple times and no longer line up with the recorded video. Sensor times should become zero-based exactly once, however many output nodes produce device tracks. A regression test with two output nodes should cover this.

When recording stops, the scene recorder loops over the capture document's output nodes. For each node that has a destination in the recording document, it calls m_scene.DataSourceManager.ShiftSampleTimes(-m_startTimestamp), then adds a device track and sets CueIn and CueOut. The existing comment even admits that with more than one output node the shift is applied again for each node. So with two nodes and a start of 4_000_000, a sample at 5_000_000 ends up at -3_000_000 instead of 1_000_000. The shift belongs to the data source manager, which is shared by the whole scene, not to any one track. That makes it a once-per-stop operation.

I'll keep it inside the loop and guard it with a local flag set on the first call. Nodes without a destination are skipped, so the shift still happens only if at least one track is actually added, as it does today. Hoisting the call above the loop would also shift when no node qualifies, which would change that behaviour. Track adding and cue settings stay per node, and the comment needs updating. The test mocks two output nodes with ids 0 and 1, each with a destination descriptor, starts recording, and raises RecordingStopped with a start of 4000000. It then verifies that ShiftSampleTimes(-4000000) is called exactly once.